The weapon test suite has no coverage for two special-movement behaviours. The first is the gun-cycling move that periodically swaps a unit's held gun for another from the weapons pool. The second is the long-sword trail effect. Regressions here show up only in play: a gun that isn't gripped with both hands, a wrong attack range, missing equip sounds, or trails that never light. I want tests that pin down what a unit looks like after a cycle and what a long sword looks like once its trail is attached and swung. They should compile only when those scripts are part of the build.

The weapon tests already cover things like SoulSword spawning, using helpers such as Gun, Sword, Spawn, Held, Sdic, Mat, Swing and Sounds. GunsCycler and LongSwordTrail have no tests. Both live in a file shared with classes from other families, which may not always be compiled. So I'll put the new tests behind a SPECIAL_MOVEMENT_SCRIPTS conditional rather than a runtime skip. Otherwise the test project would fail to build whenever that file is left out.

For GunsCycler I'll register five guns in the "weapons" dictionary: Ppsh, Mg-42, AWP, M2-Browning and Barrett. Each gets a Holdable, a maxRange of 40 and HandLeft/HandRight grip children, so any pick is valid two-handed. The unit starts with a StartGun. I attach the cycler on a child object and step 302 frames, which should be just past six seconds at the engine's fixed step; it's worth confirming that frame rate with the Engine helper. Then I check the result. The old weapon is destroyed. The new right weapon's maxRange equals m_AttackDistance times 5. Its alignment is Left. The same Holdable sits in both holdingHandler.rightObject and leftObject, and connectedData is the unit's data. The left hand is WeaponReady and has a Joint. A "UI/EquipWeapon" sound plays at mainRig's position. Because the pick is random, every assertion has to hold for any of the five guns.

The attack-distance check is written against whatever the cycler computes, not a fixed number. It may need revisiting if the relation is really meant the other way round. I'm keeping the assertion as an equality in that direction for now.

For LongSwordTrail I set up the boxer trail asset and red materials (Glow_Red, MusketSmokeBlack, CompleteBlack), plus Glow_Blue so the team lookup has something to reject. I spawn a red unit with a LongSword and set canDealDamage to false beforehand, then add the component and step once. The expected outcome is 26 trail renderers, with the last at local y 5.2 within three decimals. Every material should come from the red set, and canDealDamage should be back on. Checking the material set shows team colour is respected without depending on ordering.

The edge case that matters most is lighting. Trails should start disabled and turn on only while swinging, so I check trails[0].enabled is false, call Swing, step, and check it's true. No production code changes here; only the test file gains the guarded block.